The error-handling catch blocks in the DataImport plugin pass their log message to Log.Error with a redundant (object) cast. This is noise that hides the intent. Clean up these calls so the message reads as a plain string, without changing what gets logged or how errors are handled.

Three catch blocks in this class log through Log.Error with the message literal cast to object: in OnProjectManager_ProjectOpened, OnProjectManager_CurrentProjectClosing and CleanUp. The cast adds nothing for a reader. A string literal already converts to object, so if Log.Error takes (object, Exception), as a log4net-style logger probably does, the same overload still binds once the cast is dropped. Nothing else changes. The messages stay the same, the exception is still passed as the second argument, and CleanUp still writes "[PDM] Error when closing DataImport tab: " plus the message to the editor and does not rethrow.

The one risk is overload resolution. I still need to check the Log type for a string-typed Error overload that could capture the call instead of the object one. A build confirms this, and so does a quick check that these catch paths still log both the message and the exception. Behaviour does not change, so no new test is needed.